The weapon menu code computes the damage percentage in a local variable misleadingly named dummyHealth, even though it holds damage taken rather than any kind of health. Give it a name that says what it holds, so readers aren't misled, with no change in behaviour.

In UI_Menu_Select, two places compute Mathf.CeilToInt(100 - statsScript.health) and write it into weaponDamage.text as " Damage \n" followed by the value and a percent sign. The local holding that value is called dummyHealth. That name is wrong on two counts. The value is not health, it is the complement of health, which is what gets shown as damage. And "dummy" suggests a placeholder when this is the real value on screen. Anyone reading it could reasonably suspect a bug where none exists.

I'm renaming the local to damage in both places and leaving the expression and the label text exactly as they are. I considered pulling the duplicated computation into a helper, but that goes beyond a naming fix, so this stays a pure rename. Both variables are method-local, so nothing else references them and no other code needs to change. There is no behaviour to test beyond confirming the displayed damage text is unchanged.